When a product's class name differs from the real type name only in letter case, the loader reports success but every accessor returns false and reads nothing. A loaded product should be readable whenever it loads. Separately, when the class cannot be loaded at all, the loader throws but leaves behind the application domain it just created. That domain should not be left hanging.

The loader creates a separate AppDomain, then calls LoadAssembly. That method loads the file with Assembly.LoadFile and looks up tInstanceType with a case-sensitive GetType. It builds oInstanceObject with CreateInstance, passing true to ignore case. Success depends only on the instance. So a name that matches only when case is ignored gives an object and a null tInstanceType, and the accessors then fail without saying why. I could make CreateInstance case-sensitive so both sides agree. That would turn these names into load failures, though, and it is more useful to make GetType ignore case too, using the overload with throwOnError false and ignoreCase true. The outdated comment goes away as part of this.

In the constructor, a false result throws right away, and the domain made just before is never unloaded. UnLoad cannot reach it, because the caller gets no object to call it on. I unload the domain before throwing and note that in the comment where the domain is created. The existing test that expects a lower-case name to load but read nothing has to flip: it should now read the "Product" value as "AccessLevelManagement" and then unload cleanly.